Many source files in the graphics renderables code carry `using` directives for namespaces they never reference. Application, Graphics.Core, Renderables.Graph, Dataflow.Enum and Graphics.Serialization are examples. They clutter the files and suggest dependencies that don't exist. Trim them so each file imports only what it uses, with no change in behavior.

This file opens with a block of `using` directives. Several of them point at namespaces it probably never touches: QUADATO.Harness.Core.Application, Graphics.Core, Graphics.Renderables.Core, Graphics.Renderables.Graph, Graphics.Dataflow.Enum and Graphics.Serialization. The MathLib, Styling, Core.Enums, Common, Persistence and Core.Serialization imports stay. The unused ones cost nothing at runtime, but they hide the file's real dependencies and make later splitting of the graphics layers harder. Other files in the project carry similar stale imports, so I'm cleaning up the whole set in one pass rather than file by file.

The risk is removing a namespace that is still needed, either for an extension method or for a type whose name also lives in another imported namespace. One sibling file already hit this. After `Core.Appearance` and `Renderables.Common` stayed imported, a bare `Pattern` needed qualifying as `Core.Appearance.Pattern`. For this file I need to confirm that every type still resolves. The check is that the project compiles with no new ambiguity errors and existing tests still pass, since behavior should be unchanged.